When the player has just been hit and is no longer moving vertically, the piston display still tries to show a reachable or blocked reading, even though there is no real impact time. It should show no reading at all, so the player isn't shown a misleading prediction.

Each frame the display computes ImpactTime as the distance to a point 0.7 above the player's origin, divided by the player's upward velocity. When the player is hit, that velocity is zero, so ImpactTime becomes infinity. The branch guarded by Piston.PistonCloseTime > 0 then counts close periods from that value, rounding to the nearest whole number and reading it as even or odd. An infinite count has no meaning once it is turned into a whole number, so the reachable or blocked state it shows is arbitrary.

The simplest fix is to also require that ImpactTime is finite before entering that branch. The existing path for a disabled piston then probably also covers the "no reading" case. I prefer this to special-casing PlayerSpeed == 0 because it also covers any other way of getting an infinite result. I will update the comment to say that a hit means no reading. A test should put the player in range, enable the display, call Hitted, and check that the display is off a frame later.